The bonus system fetches the weapon table from the database system using a bare number, 11, in four places: the random bonus box and the three fixed "ShenQi" weapon grants. A reader cannot tell which table that number means without looking it up. If the table ordering ever changes, these calls would quietly read the wrong table. Other parts of the game (the buff manager and buff pool) are being moved to named table identifiers. I want the bonus system to say plainly that it reads the weapon table, with no change to what players receive.

Today `GenerateBonusBox`, `AddShenQiW01`, `AddShenQiWi01` and `AddShenQiS01` each call `DBSystem.CDataBaseSystem.Instance.GetDataBase(11)`. The result is treated as the weapon table, because each one then calls `Search_Index_EQU<DBC_WEAPON>` on it. The literal 11 is the only link between the call and the weapon table. That link is invisible to a reader and would break silently if table slots were ever renumbered. The buff code has the same habit with `GetDataBase(5)` for `DBC_BUFF_CFG`, and I'm treating both at once.

The `DataBaseStruct` enumeration already lists the tables, so I'll pass `(int)DataBaseStruct._DBC_WEAPON` instead of 11. `GetDataBase` takes an int, so I cast rather than add an enum overload. An overload would be tidier, but it widens the database API and touches every other caller. The cast keeps this a pure readability change. I won't wrap the lookup in a helper inside `BonusSystem` either. Four one-line lookups don't justify a new member, and the buff files use the same inline form. The ShenQi methods still search the fixed ids 100, 101 and 102. `GenerateBonusBox` still draws its random id from the "BonusWeaponMaxCount" localization entry. I'm leaving those alone because they are row ids and config, not table slots.

The key thing to check is that `_DBC_WEAPON` actually casts to 11. If it doesn't, every weapon lookup here would hit a different table, and `Search_Index_EQU<DBC_WEAPON>` would probably return a wrong or null row. I need to confirm the enum's explicit or implicit values before switching. The buff files need the same check for `_DBC_BUFF_CFG` being 5. A useful test would assert `(int)DataBaseStruct._DBC_WEAPON == 11`. It would also call `AddShenQiW01` and confirm the bag receives the `DBC_WEAPON` with index 100, as before.